The Symbol message window should be an ordinary Windows CE message window that callers can subclass and drive through its window procedure. The message number it answers should be public, and adding or removing event handlers from several threads should not corrupt the shared handler count.

Right now SymbolMessageWindow derives from MessageWindow1. That name is unclear, and it keeps the class off the standard Microsoft.WindowsCE.Forms MessageWindow, so a test cannot subclass it and push a Message through WndProc. I will derive from MessageWindow directly. I also need to check that any overrides still match the base signatures. While in that branch, I can write the handler assignment as Event = Handler. That is only a method-group conversion and behaves the same as new EventHandler(Handler).

The handler bookkeeping uses m_EventCount, which is static and is decremented while positive. Nothing serialises that read-then-decrement, so I will add a static readonly lock object for AddToEventHandler and RemoveFromEventHandler to share. It must be static because the counter it guards is static. The message number 0x8000 (WM_APP) should become a public constant so callers and tests can post it. WndProc probably needs to compare against it, which still needs a look. A test should send that message through a subclass's WndProc, call DoNotify, and assert that the Notify delegate fires both times.